The in-game language switcher decides which UI text to show by comparing the saved language against bare numbers 0 to 3. This hides which number means which language and can break if the language ordering changes. Compare against the named languages already defined on UserData instead.

LanguagemgrChange reads UserData.GetUserLanguage() and branches on the literals 0, 1, 2 and 3. These pick EnglishStart, KoreaStart, ChineseSimplified or ChineseTraditional. Whoever reads this has to know the mapping, and nothing ties it to the UserData.Language enum. If that enum is reordered or gains a member in the middle, this file silently shows the wrong language. I'll compare against (int)UserData.Language.AMERICAN, KOREAN, ChineseSimplified and ChineseTraditional. GetUserLanguage returns an int, so a cast keeps the getter's signature and its other callers untouched. Changing the getter to return the enum would ripple further.

The enum values probably match the old literals, with AMERICAN as 0, but I still need to check that. If they line up, behaviour is unchanged. A stored value outside the four still falls through and changes nothing, as before. A test should set each enum value, call LanguagemgrChange, and check that the matching text, for example "P A U S E" for English, lands in pause_PauseUI.